When the DaKui axe is already gone (destroyed or never thrown), entering the Recall state still calls Recall on the helper. That calls into an axe that is not there and can error or leave the FSM stuck. A recall with no axe out should quietly count as received, so the flow carries on.

Right now the "Recall" state runs one action that always calls WbDaKuiHelper.Recall(). It does not first check whether the axe set up in "Thrown" still exists. After "Recall" the FSM goes to "Wait", which listens for RECEIVED on button 1, and then to "Receive", which calls AfterReceive. So the only unsafe step is the unconditional Recall call. I'll guard it with the helper's HasAxe() and skip the call when no axe is out. I still need to confirm that HasAxe already exists and what it checks. When there's no axe, the state does nothing and the normal path goes on to receive, so I don't need a new transition or a special no-axe event.

Moving the check inside Recall itself would also work, but keeping it at the state makes the FSM's intent clear where the state is wired up. A test should enter "Recall" with the axe destroyed and assert that no errors are logged and the FSM still reaches "Receive". It should also check that with an axe present Recall is still called.